In the undo/redo wizard's finish step, both branches of the error check enable the Finish button the same way, so the branching reads as if Finish depends on errors when it doesn't. Please make the code and its comment say plainly that Finish is always enabled. The user-visible behaviour must stay the same.

When the wizard reaches its finish state, the code builds the summary text and then branches on errorcount. With errors, it sets TopText to the "view report" hint and enables FinishButton. Without errors, it enables FinishButton and hides the advanced link by setting AdvancedLinkShow to false. The SetButtonEnabled call is identical in both branches. The comment above the branch only talks about the error case, so a reader could easily think Finish is gated on errors.

I'll move the single SetButtonEnabled(FinishButton, true) call above the if and leave in each branch only what really differs: TopText on one side, AdvancedLinkShow on the other. I'll also reword the comment to say Finish is enabled either way. This is purely a restructuring. A test should check that Finish is enabled for both errorcount zero and nonzero, that the report hint and link appear only when there are errors, and that the link is hidden when there are none.